The invoice-pack entity, HSCHET_PACK, still lives under the old PELVETEC namespace. It still derives from the PELVETEC data object base and registers its entity name with the PELVETEC prefix. Its open-form command also still relies on the VCLib process and the old command purpose. It needs to move to AKUZ along with its sibling entities so that lookups by entity name and opening its form keep working after the migration.

Right now HSCHET_PACK is declared in PELVETEC.Entities, inherits from PELVETECDataObject, and sets _Entity to "PELVETEC.HSCHET_PACK". The doc comment says this constant is used by the public constructor and by both GetInstance lookups in the class. DefineCommands builds the default open-form command through VCLib.Processes.UI.OpenFormProcess.Create(this, false, context), with ProcessCommandPurpose.ToOpenForm. Sibling entities such as HSCHET_QUEUE_ERROR, HSCHET_ONK_USL and HSCHET_ONK_SL are moving to AKUZ.Entities and AKUZDataObject in the same way. Their commands move to PriteTra.Processes.UI.OpenFormProcess with ProcessCommandPurpose.Open, so leaving this class behind would make it inconsistent with them.

I will change the namespace, the base class and the _Entity prefix together. The entity name drives instance lookup, so a class that says AKUZ while its constant still says PELVETEC would ask for an entity under the wrong prefix. In DefineCommands I keep the argument pattern as it is: the same command name, this instance, false for the flag, and the context. I also keep the two VCLib.Client icon strings, which appear unchanged in the other entities too. Only the process type and the purpose value change. Other code still needs a look for anything that refers to PELVETEC.HSCHET_PACK by string or by type, for example configuration or metadata keyed on the entity name. A test should check that _Entity equals "AKUZ.HSCHET_PACK", that the class derives from AKUZDataObject, and that the default command registered under OpenFormCommandName has purpose Open.